The J12 test in Tests.Notifications, which checks that a newer release on the server shows up among the package's notifications when a solution is opened, blocks a thread while it waits for the notification tasks. It gives them a fixed 45-second limit and then reads each task's result synchronously. That makes the test slow to fail, can deadlock or starve xUnit's synchronization context, and hides the real exception behind a generic "not all computed" message. The test should wait for the notifications asynchronously and let any failure surface directly. Unused usings in the file should also be removed.

Right now J12 is a synchronous void xUnit fact. It collects the tasks from opening Jobs.sln and calling GetOnSolutionOpenedNotifications, then calls Task.WaitAll with a 45000 ms timeout inside Assert.True, and then pulls each task's Result into a list. Blocking like this inside a test whose work may need a dispatcher or the xUnit context to make progress risks deadlock or slow failure. Also, when a task faults, WaitAll throws an AggregateException rather than the real error, and a timeout only yields the vague assertion message.

I'll make the method async Task and await Task.WhenAll(tasks). That gives me the notifications array directly, so the Select over Result goes away. The later checks, OfType<NewerVersionNotificationViewModel>, Assert.Single, ShouldShow and ProductCode, work the same on the array as on the list. Awaiting rethrows the first inner exception unwrapped, which makes failures easier to read. I'm giving up the explicit 45-second bound. If a hang guard still matters, xUnit's Timeout on the Fact is the better tool than blocking, but I'll rely on the test runner for now. The behaviour the test pins down stays the same: exactly one newer-version notification, shown, with the fixture's ProductCode.

While I'm here I'll trim the usings that look unused, namely Moq, ProjectManagement, Notifications.Models, SubscriptionManagement, SystemWrappers, Tracking.URL and Serialization.SubscriptionManagement. I need to check that nothing else in the file still uses types from those namespaces, since the whole file has to keep compiling. System.Linq must stay for OfType. The other tests in the class probably block the same way, and they may deserve the same treatment later.